The home-directory lookup stores its computed path in a temporary local, cTmp, before assigning it to _cHomeDir. The detour adds nothing and makes the code harder to read. It should assign directly, and behaviour must not change: the home folder must still resolve to the folder above the web application's physical root.

Right now the code takes MapPath("~"), trims any trailing forward or back slashes, and appends a single Path.DirectorySeparatorChar. That evens out IIS, which gives a trailing slash, and Mono, which can leave it off. It then calls Directory.GetParent twice and assigns the string result to the local cTmp. The next statement copies cTmp into _cHomeDir, and cTmp is not used anywhere else. The same pattern appears elsewhere in the codebase, where a value goes into a local only to be returned or assigned on the next line, so I am tidying these spots together.

I will fold the expression straight into the _cHomeDir assignment and keep the comment that explains the slash handling. The trimming and the double GetParent logic stay exactly as they are. Since nothing else reads cTmp, nothing else in the file needs to change. A test should confirm that _cHomeDir still resolves to the same parent folder whether or not the root path ends in a separator.